The shop tests open the shop by pushing a shop state straight onto the game state manager with a hard-coded shop id, greeting and keeper name. No player can open a shop that way. In the game, a shop opens when the player walks up to a shopkeeper on the map and talks to them, and that shopkeeper's event script opens it. The tests should reach the general store and the trading diner the same way, through the first map's keepers, so that they cover the path players actually use.

Right now the shop tests' helper takes a shop id such as SHP_G_0001 or SHP_F_0001. It constructs a MainSceneStateShop with that id, a "Welcome!" message and a "Keeper" name, and adds it to GameStateManager. After that it waits until UiManager finishes opening the shop window and the window is showing, then steps 70 frames. This skips the field and the event script altogether. A broken link between a shopkeeper NPC and its shop, or a script that never opens the shop, would still leave every shop test passing.

The first map now has two shopkeepers. NPP_0105_04 keeps the general store and NPP_0105_05 keeps the diner that trades. The field placement test has to list them next to the existing NPC, guide and reception: the general store keeper at (6, 0, 4) and the diner keeper at (-7, 0, 4). So the helper can take a shopkeeper's unique id instead of a shop id and talk to that NPC by the action key. That is what a player does. Each shopkeeper's script then chooses the shop along with its own greeting and name, so the test no longer invents them. The general store calls become NPP_0105_04 and the one diner call becomes NPP_0105_05.

I could keep the direct state push and add one separate test for talking to a keeper. I would rather every shop test go through the keeper. The buy, sell, trade and equipment-smithing cases all depend on the same shop opening the way the player opens it. One talk-to helper is cheap, and FieldEventTests already provides TalkTo, so I reuse it rather than write a second way of approaching and pressing the action key.

There is one timing issue. The new game starts with a fade over the first map, and talking only works once the field state is active. Before talking, the helper therefore steps until the front fade mask has stopped fading and GameStateManager's active state is MainSceneState.STATE_FIELD, asserting that this happens. After that it keeps the existing wait for isOpeningShop to clear and uiShopWindow to be showing, plus the 70-frame settle, so the window checks later in each test behave as before. I should check that TalkTo leaves no event state that could block the shop, and that the keepers' positions don't make TalkTo reach the wrong NPC. The other keepers at (6, 0, 0) and (-7, 0, 0) are close by.

Elsewhere, the class comment should now say that the shop is opened by talking to a shopkeeper of the first map whose script opens it. The helper's parameter becomes shopkeeper, with a comment mapping each NPC id to its shop. The test data for both keepers and their scripts comes along with this, and the field NPC placement test has to list the two new NPCs in nearest-first order, or its equality assertion breaks.

As for what the tests must pin down, the shop contents stay as they were. The general store's first buy row still shows its goods and price. Selling a potion with no money still works. The diner trades ITM_STR_0001 for potions. The Iron Sword rows still behave the same for the equipment actions. These now also prove that each keeper is wired to the right shop: if NPP_0105_04 opened the diner, the buy-list and sell assertions would fail.